The device discovery code lives inside the Onboarder application and can only run there. The enhanced discovery engine takes its configuration and log folders straight from the App class, and DeviceDiscovery reads its engine choices from the app settings. We want discovery to become a separate component that other programs can reuse. The host should pass in the folders and engine choices, so nothing depends on Onboarder's App or its config file.

Today EnhancedDiscoveryEngine.Init registers its callbacks and then calls the native Initialize with the model number, App.AppFolderPath and App.LogFolder. That hard link to the Onboarder App class is the only thing tying this engine to the application. It is a problem because the class is moving into a WDDeviceDiscovery namespace alongside DeviceDiscovery, DiscoveryEngine and TalbeDexDiscoveryEngine, and that code should not reach back into the host.

I'll have the constructor take appFolderPath and logFolder, store them in fields, and pass them to Initialize. I could also add Init parameters or properties, but Init is an override of the base signature, which takes only the device type. Settable properties could be left unset. A constructor makes both folders required at the point where DeviceDiscovery creates the engine, and DeviceDiscovery is already getting those two strings through its own new constructor.

Every place that creates EnhancedDiscoveryEngine has to change, and DeviceDiscovery probably creates it when its enhanced flag is set. Onboarder callers need the new namespace and must supply App.AppFolderPath and App.LogFolder themselves. The static _Instance guard in Init stays as it is. A test should check that the folders passed to the constructor are the ones that reach Initialize. It should also pin down that a null or empty folder is forwarded unchanged, since the constructor does no validation.